The HUD drag handler is hard to read and review because its local variables have cryptic short names such as b, mc, hm, wm and ra. Anyone touching the drag logic has to reverse-engineer what each flag means: whether the mouse is held, whether a drag is in progress, whether the HUD moved this frame. I'd like the Update loop and the screen-to-handle conversion to use names that say what each value is. HUD dragging, right-click reset and saved positions must behave exactly as they do now. This matches the naming cleanup happening in the other HUD scripts.

Update in this controller reads the left mouse button into b. It then works out mc, which decides whether this frame counts as a drag. On the press frame, mc is true when the sampled point lies inside dragHandleRect's rect. While the button stays held, mc just carries over isDragging. When mc is set, the local point is turned into a world point wm. If a drag was already under way, the world delta moves the transform, the new localPosition is stored into GlobalVariables.Instance.HudPosition, and hm is set. A right-click while the left button is up resets the saved position, restores gameManager.GetRootOffset(), and also sets hm. At the end, isDragging and wasMouseDown are updated, and hm copies the position onto hud. ScreenToHandleLocal casts a ray ra from hudCamera into the handle's local space and intersects it with z=0. The logic is reasonable. The names are the problem: mc and hm say nothing about their roles.

I'm going with straight renames: mouseHeld, dragging, moved, worldMouse and ray. Restructuring or pulling out helpers would make the change harder to check against current behaviour. A pure rename keeps every condition and assignment in place. It also matches how the other HUD scripts are being cleaned up, such as num becoming lifeGapFraction or nextThreshold. The persisted HudPosition field has an unclear name, but it belongs to another type and may be referenced or serialized elsewhere, so I'm leaving it alone. o and d in ScreenToHandleLocal are already explained by the comment beside them, so they can stay.

The fields isDragging, wasMouseDown and lastWorldMouse keep their names, so nothing outside Update should need to change. I still want to search the project for any reflection or string lookups of these members. They are locals, so I expect none.

A test should confirm behaviour is identical. A press that starts on the handle records lastWorldMouse on the first frame without moving, and moves on later frames. A press that starts off the handle never drags, even if the cursor later passes over it. A right-click with the left button up resets to the root offset and syncs hud. Releasing the button ends the drag.